Some control definitions in the FZ_CustomControl namespace fail to map when they use certain data-type, button-style or array-style names that the enums do not yet recognise. Examples are the data-type spellings DT0, NUM, STR and DT_DIGITAL, button styles such as NormalImage and RoundedBorder, and array styles Scene and Each. These names should resolve to the same existing numeric categories as their known equivalents, so that such controls load and behave like the others.

The data-type enum in FZ_CustomControl works as an alias table. Each numeric category (0 for none or other, 1 for integer or bit, 2 for real or decimal, 3 for string) carries many spellings, such as INT, BOOL, TYP_U8, REAL_TYPE, tString and PRC_TEXT_DATA. The button-style enum does the same, putting everything at 0, and so does ARRAYSTYLE. Names like DT0, DT1, NUM, NUMERIC, STR, DtNone, Doubleword, SINT8, NUMBER, ANALOG, DT_STRING and DT_INSTRUCTION have no member yet, and neither do NormalImage, TRANSFER, RoundedBorder, ft_CP, Scene and Each. Probably anything that looks these names up by string, for example through Enum.Parse, fails on them or falls back. I should check how the callers parse so I know whether case sensitivity matters.

The fix that matches the existing pattern is to add each spelling as another alias on the correct value, not to add a separate translation map. Several choices are judgement calls. I am assigning Doubleword and SINT8 to 1 alongside INT, and ANALOG and NUMBER to 2 with the decimal group, because the enum has no finer category. DT_INSTRUCTION goes to 3 and EVENT and LIST to 0. Because the values are duplicates, converting a value back to a name is ambiguous, but that is already the case today. I also need to watch for name collisions: N and NUM have to stay distinct from existing members. A test should parse each new name and assert it gives the expected integer in all three enums.